For tapered members under AISC 360-10, design results are filled using their position in the result list as the section number. When one section throws or yields no results, every later result slides back one place and gets reported against the wrong section. Also, if building the internal tapered member list fails part way, the partial list stays and is never rebuilt. Results must line up with their sections, and failed list builds must be retried on later calls.

At present, when PopulateInternalMemberObjectList hits an exception, the catch only logs a message and keeps whatever entries were already added to m_TaperedMemberList. The early return higher in the method then stops any later call from rebuilding the list, so a partly built list sticks around for good. In PerformDesignCodeCheck, a section that gives no results, or that throws, adds nothing to m_resultinfo. The fill loop later gets each result's index with m_resultinfo.IndexOf and treats it as the section key. That only holds when every earlier section succeeded. After one failure, every following result is credited to the section before it.

For the list, I clear m_TaperedMemberList inside the catch so the early-return check sees it as empty and the next call tries again. For the results, I add a null at the failure point, both in the no-results branch and in the exception handler. That keeps each list position matched to its section. The fill loop then skips null entries. I could carry the section key alongside each result, but the positional design is used throughout. Keeping a placeholder is the smallest change and matches how the AISC 360-05 tapered class is being fixed.

IndexOf returns the first match. Since every null is skipped before IndexOf is called, the nulls themselves cause no confusion. Any other code that walks m_resultinfo probably also needs a null check, and I still need to look at those places. A test should make a middle section fail and check that later sections get their own ratios. A second test should make the member list build throw, then check that the next call rebuilds the list.